When the network drops during payment, the app fails silently and gets stuck. Entering a PIN with no connection closes the PIN page as though the payment went through. Choosing a scheduled pickup's virtual-account option, or confirming its payment, leaves the page spinning with no message.

Every one of these failures should instead show the generic "Something gone wrong…" alert and clear the loading state. A failed PIN should also keep the PIN page open, so the user knows the payment did not happen and can retry.

The payment view models catch exceptions but mostly swallow them. In one flow, the early return after the service-failure alert leaves IsBusy true, and neither catch block clears it. The general catch only calls Crashes.TrackError, with no alert. ConfirmSchedulePickupAsync has the same two catch blocks: they reset nothing and tell the user nothing. PinActionAsync is worse. A caught exception falls through to the final `return true`, so the caller treats a network failure as success and leaves the PIN page. The root cause is one pattern in all of them: the exception path is treated as success or as nothing happened.

I'll keep the existing try/catch structure rather than rewrite it, and make each failure path complete. IsBusy is set to false in the early return and in both catch blocks. The general catch also shows the same generic alert text the service-failure path already uses. An authentication failure still goes to CheckAuthentication instead of alerting. PinActionAsync returns true only after the service call completes without an error object. The caught exception shows the alert and ends in `return false`, so the PIN page stays open. I'll update the doc comments on ConfirmSchedulePickupAsync and PinActionAsync to match.

The tests should pin down the visible outcomes. In the existing PIN test, after a successful submission, I take the network down and enter the PIN again. I expect the generic alert, the page to still be a PinView, and no "(loading)" on screen. A new theory covers a scheduled pickup for both steps, taking it via "Bayar dengan Virtual Account" and paying via "Bayar", with the network down. It asserts the same alert and no lingering loading indicator.